The three photo-capture commands in the Sofipo view model (front ID, back ID, selfie) call the picture service through a field named `akk`. That name says nothing about what the field holds, and it does not follow the underscore convention used by other fields such as `_cmd`. Please give the field a clear, conventional name so the code is easier to read and maintain. Capture behaviour should stay the same.

Today `IdentificationFrontCommand`, `IdentificationBackCommand` and `SelfieCommand` each log a message through the `ILogService` from `ServiceLocator`. Each then awaits `akk.TakePictureAsync` with `PictureType.IdFront`, `IdBack` or `Face` and stores the resulting `FilePath` in the matching property. It is unclear what `akk` is meant to convey. It is the object that drives picture taking, so I'll call it `_controller`. That describes its role and matches the underscore-prefixed style of `_cmd`. I could leave the name and add a comment, but a comment doesn't help at the call sites, and a rename costs little.

The three call sites are simple substitutions. The field declaration and wherever it is assigned, probably the constructor, also need the new name, along with any other references in the project. I still need to search for every use of `akk` before I can be sure nothing is left behind. The logging, the picture types and the property assignments stay exactly as they are, so this is a pure rename. A test should confirm that each command still passes the right `PictureType` to the picture service and sets the matching property to the returned file path.